Several worksheet setup routines set a cell range's vertical alignment using the horizontal-alignment enumeration. In this sheet that affects E29 and B2/H2:H3; another sheet does the same for its merged header cells. The code reads as if it were aligning horizontally, so it is misleading and easy to break. These cells should be vertically centred using the vertical-alignment value, so the intent is explicit.

In this sheet's formatting block, `VerticalAlignment` on `Range["E29"]` and on `Range["B2,H2:H3"]` is assigned `XlHAlign.xlHAlignCenter`. The property is late-bound, so the compiler accepts any value. It probably works today only because the horizontal and vertical "center" constants share the same underlying number. That is an accident, not a design. A reader scanning the block, where nearby lines set `HorizontalAlignment` with `XlHAlign`, could easily assume these lines are also horizontal. Copying the pattern with another member such as left or right would quietly produce a wrong or invalid vertical setting.

The fix is to use `XlVAlign.xlVAlignCenter` for both vertical assignments and leave the real horizontal ones alone. Casting or using a raw number would keep the same obscurity, so I'll name the proper enum member. The same mistake exists in another sheet's header setup for `AE2:AF2,AM2:AN2`, and it needs the same correction. I should search the project for any other `VerticalAlignment` assigned from `XlHAlign`. A check should confirm that E29, B2 and H2:H3 still come out vertically centred after the sheet is built, and that horizontal alignment on the merged and centred ranges is unchanged.